The Stm and DCM application services (CSAppService, TOAppService, TAAppService, TIAppService and others) have each grown into one very long source file. Entity-building overrides, approval column lists, price and stock lookups and item helpers all sit alongside the query and reference-info code. This makes the files hard to read, review and merge. I want each of these classes spread across more than one source file, grouped by concern. Nothing observable may change: the same members, signatures, access levels and runtime behaviour. Callers and subclasses must not notice anything.

CSAppService currently holds everything in one class body. That includes the entity factories: CreateNewMaster, which draws a "CS" sheet number for the login branch, sets branch_flag to it and starts the sheet unapproved. It also includes CreateUpdateMaster; CreateDetail, which writes dto.real_qty into qty and dto.qty into hide_qty; and CreateApproveMaster. Next to these sit GetMasterApproveProperties, which lists only approve_flag, confirm_man and work_date, and GetMasterDTO, which returns a fresh empty CSMasterDTO. The same body also carries getBranchStockQty, UpdatePriceInfoForReferenceInfo, CheckItemIsValid, getItemsEx and DistinctQueryableItems. There is no bug to fix here. The file is simply too big to work with comfortably, and the same applies to the TO, TA and TI services.

My plan is to mark each class partial and move these groups of members, unchanged, into a separate part of the same class. I considered two alternatives the code seems to invite. One is pushing shared pieces into BaseSheetAppService or BaseBusinessAppService. The other is extracting a helper class. Both would change who can see what. The moved members read private fields such as _sheetNoSrv, _priceSrv and _branchSrv, and they override protected virtuals. A helper class would need those fields passed in or exposed. A base-class move would spread CS-specific rules to other sheet types. A partial class keeps one type with one set of fields, so the move stays mechanical.

The moved bodies have to come across exactly as they are. That includes the quirks: the qty/hide_qty swap that CheckQty relies on, and UpdatePriceInfoForReferenceInfo ignoring loginBranchNo and passing an empty branch number when "branchNo" is missing. Another quirk is that CreateApproveMaster fills more fields than the three approval columns that actually get written. Rewriting any of these during a file move would make the move impossible to review, so any fix belongs in a separate step.

Every part must declare the same namespace and the same partial modifier, and the base-class list must not conflict between parts. The DistinctQueryableItems projection needs System.Linq. GetMasterApproveProperties needs System.Linq.Expressions, and the factories need whatever namespace ApproveFlag lives in, so the new part needs the right usings. If a member ends up in both parts, compilation fails, which at least guards against accidental duplication. Fields can live in either part. In TAAppService the _doSetSrv, _taSetSrv and _sheetNoSrv declarations leave the main part while its constructor still assigns _sheetNoSrv. That only compiles if those declarations reappear in the other part, which I need to check. TOAppService loses its constructor, its fields and its Validator property from the main part, so they must reappear elsewhere exactly once. TIAppService keeps its fields but loses its constructor, which passes a TIValidator, so that constructor too must land in the other part.

I also need to check the project files. If they list source files explicitly, each new part has to be added to the compile items, or the build will report missing overrides.

For tests, I want the move pinned down by behaviour rather than by structure. CreateNewMaster should still produce a "CS"-prefixed sheet number with branch_flag set to the login branch and the sheet unapproved, and it should return null for a null DTO. CreateDetail should still map real_qty to qty and qty to hide_qty. The approve property list should still contain exactly the three columns. UpdatePriceInfoForReferenceInfo should still take sale_price from the type "2" list and price from the type "3" list, using the first row and leaving a value alone when its list is empty. The equivalent new-master and update-master checks for the TO and TA services are worth running too. Their behaviour should be identical before and after.